The host's screen listing prints trailing spaces on elements with no text or texture name, which makes its output awkward to compare. The menu's Footerup strip also spans the full 1280-pixel width at the left edge; it should be a narrower piece placed with the cash display.

The screen command writes one line per visible, non-faded GUI element: its name, its position, then the GUIText text or the GUITexture texture name. When that last part is empty, for example the Cash GUIText before any text is set, the line ends with a dangling space. Trimming the end of each formatted line removes it without changing how names and coordinates are printed.

Footerup is currently built at x 0 and 1280 by 40. I'm moving it to x 0.2 at 192 by 40. That matches the x of Cash and the 192 width of Money, so it probably reads as a backing for the cash readout rather than a full-width bar. It stays in Menugroup at y -1.5 with the other menu items.

The tests' Shown helper only asks Game.Shown, but the screen listing also skips elements whose colour alpha is 0. The helper should apply the same alpha check so tests agree with the listing. A test should pin down that listed lines carry no trailing whitespace.